When saving a ride-up outfit, dresses and rides that sit at exactly the player's VIP level are counted as not buyable and left out of the cost to be subtracted. A player who meets the VIP requirement should have those items treated as purchasable.

In RideUpSaveController, each dress or ride the player does not own is sorted into rNotBuy or rBuy. An item goes to rNotBuy when its shopId is 0 (the shop does not sell it) or when its vip is greater than or equal to the user's current vip. The comment says items whose VIP requirement is not met should not count toward the subtracted cost. The >= is off by one: a requirement equal to the user's VIP level is met, yet those items still land in rNotBuy.

The fix is to use a strict > in both the dress branch and the ride branch, so only items whose requirement exceeds the user's level are unbuyable. I'll keep the shopId == 0 check as it is. A test should cover three cases: an item whose vip equals the user's vip lands in rBuy, one whose vip is one higher lands in rNotBuy, and a shopId 0 item lands in rNotBuy whatever its VIP level.